The production gRPC client, `MxGatewayClient`, builds its HTTP handler by calling `GalaxyRepositoryClient.CreateHttpHandlerForTests`. The name says the method is test-only, but it is the real path that applies TLS, certificate-validation and timeout settings to every gateway connection. That misleads anyone reading or changing it. The helper should have a name that says what it builds, and its behaviour and callers should stay as they are.

`GalaxyRepositoryClient` has a private `CreateHttpHandler` that simply forwards to an internal static `CreateHttpHandlerForTests`. That method returns a `SocketsHttpHandler` configured from `MxGatewayClientOptions`. `MxGatewayClient` also calls it directly when it sets `HttpHandler` in its `GrpcChannelOptions`. So the "ForTests" method is the one real factory for the SSL target host, the validation callback and the connect timeout. The name probably dates from when it was exposed only so tests could inspect the handler, and it no longer fits. I'll rename it to `CreateSocketsHttpHandler`. That describes the concrete type it returns and keeps it internal, so the tests can still reach it.

I could instead drop the internal method and have everyone go through `CreateHttpHandler`. But that returns `HttpMessageHandler`, and the tests need `SslOptions`. I would rather keep a precise return type than add casts. The rename touches the private forwarder, `MxGatewayClient`'s channel setup and the three calls in `ClientOptionsTests.TheConnectionHonoursTheTlsAndTimeoutSettings`. I still need to search the project for any other callers. The test assertions stay the same: with default validation the callback is null, with `ServerNameOverride` the `TargetHost` is set, and the callback accepts chain errors when `RequireCertificateValidation` is false.